Aspects that implement the level-specific aspect interfaces directly, rather than deriving from the abstract aspect base classes, have no typed contract for build-time initialization of their target. The weaver and custom aspects need a common, level-specific contract for receiving the target and aspect info at compile time.

In this file, IAssemblyLevelAspect is an empty marker that derives from IAspect. TypeLevelAspect, MethodLevelAspect and LocationLevelAspect each have their own CompileTimeInitialize. For MethodLevelAspect and LocationLevelAspect it is a public virtual method taking a MethodBase or LocationInfo plus an AspectInfo. Nothing ties these methods together through an interface. So anything that builds aspects probably has to know each concrete base class, and an aspect that only implements the interfaces cannot take part.

I'll add one build-semantics interface per level, each deriving from IAspectBuildSemantics, with a typed CompileTimeInitialize: Type for type-level, MethodBase for method-level, LocationInfo for location-level. I'm keeping these apart from the runtime marker interfaces, so aspect types implement them by choice and runtime code doesn't depend on build-only members. The three base classes should list the new interfaces. Their existing virtual methods should already match, but I still need to check TypeLevelAspect's signature. EventInterceptionAspect refers to an IEventLevelAspectBuildSemantics that also has to exist somewhere. Tests should confirm that each base class can be cast to its interface and that calling through the interface reaches overridden methods.